The scene builder invents behaviour the game itself does not define. It paints bricks, level-selection entries and backgrounds with hard-coded per-scene colour tables. It adds a "Choose a mode" menu with Levels and Endless buttons. It quietly adds MyEveryPlay and GoogleAnalyticsV4 if GameManager's RequireComponent did not. As a result, the built scenes can look and behave differently from what the game's own code produces, and setup gaps get hidden. The builder should only lay out structure: leave colouring to the game at runtime, drop the extra menu, and stop papering over missing required components.

Right now the builder keeps three static colour arrays: m_BrickTopColors, m_BrickSideColors and m_BackgroundColors. Each has twelve entries in LevelSettings order: StartLevel, Level1 to Level10, then HighScore. The builder writes them in three places. The LevelSettings loop sets BrickTopColor, BrickColor and BackgroundColor. newLevelEntry tints each level-selection Image and sets Level.BackgroundColorConfig. The level layout code passes the top and side colours through buildLevelPath into newBrick, which sets the material colour on the brick's MeshRenderer and on its "Top" child.

The trouble is that these colours are not the game's. So baking colours into materials and settings gives a scene whose look comes from the builder, not from the game's own logic. A scene can then look correct even if the runtime colouring is broken. I want the builder to create the renderers, Images and settings entries with no colour at all, so that whatever appears on screen comes from game code. I could keep the tables and just stop using them in some places. But then they would still feed LevelSettings and Level entries, and I would still be keeping a parallel source of truth. Deleting them outright is cleaner. It also lets buildLevelPath and newBrick lose their colour parameters, and buildHighScore no longer needs its settingsIndex.

The ModeSelection menu is the same kind of invention. buildModeSelectionMenu creates a title plus two buttons: one wired to ShowLevelSelectionScreen, one that loads Constants.HighScoreLevelID. Assigning it to gui.MenuItems.ModeSelection assumes that field exists and that the game routes through such a menu. I am dropping both the builder and the assignment. I still need to check that nothing else in the project references MenuItems.ModeSelection. If the field is going away, that check has to happen alongside this.

For GameManager, the comment already says RequireComponent adds MyEveryPlay and GoogleAnalyticsV4 before GameManager. The `GetComponent() ?? AddComponent()` pattern is therefore redundant, and it is also unreliable. `??` bypasses Unity's overloaded null check, so a destroyed component would not trigger the fallback anyway. I want plain GetComponent, so that a broken RequireComponent shows up as null straight away instead of being silently patched. In the same spirit, PlayerController.updateCharacterColor can drop its early return when the renderer, StoreManager or GameManager is missing. Scenes built this way are expected to have those, and the guard only hides a setup problem.

On the player side, the platform-tracking feature goes too. m_CurrentPlatform and the OnPlatformChanged invocation existed to drive per-platform effects, and those effects only make sense with the invented colouring. Landing still raises OnJumpStopped, OnLandedOnBrick and UpdateScorePrecentage. I should check whether JumpyEvents.OnPlatformChanged has other subscribers before deciding whether the event itself can go.

A test should pin down several things. Built brick renderers, the Top child renderer and the level-selection Images should carry default colours, not per-level ones. LevelSettings entries should leave the colour fields untouched. The GUI should have no ModeSelection menu object. The GameManager root should still end up with exactly one MyEveryPlay and one GoogleAnalyticsV4, supplied by RequireComponent, and the store menu should still receive the everyPlay reference for its replay buttons. The edge case I would cover is level 4's change-direction path, since buildLevelPath's signature changes. The brick count, the top-brick rule and the positions must come out the same as before.